Players' past games aren't kept anywhere. Each finished game can be described, but nothing gathers those records, totals the current session, saves them in the profile or reads them back at startup. Stats therefore vanish when the game closes. Without a limit, the history would also grow forever. Past games should survive restarts. Games from the current session should be told apart from earlier ones. The history should stay bounded without losing each stage's best results. The profile should load in steps, not in one long pause. String lookups should also keep working now that Locale changes shape.

Right now this file holds the per-game pieces. GameStatsRecord has Read(reader, version), Write and Version. There is also a helper that builds the modifier text ("Lights Out", then a comma and "Cave In") from the stage modifier bits, and the coverage bucket calculation, which clamps to 0..9. What is missing is anything that owns a list of these records. The new loading screen calls m_gameContext.GameStats.ReadRecords(m_reader, m_recordVersion, count) after reading an Int32 count and an Int32 version. It reads at most c_recordsPerUpdate records per frame. So I need a container whose write format matches that read path exactly.

I'll add a GameStats class that keeps the records oldest first. Write puts out the record count, then the version of a fresh GameStatsRecord, then each record. ReadRecords appends count records stored in the given version. Appending instead of replacing is what makes the chunked loading work, since each call carries on where the last one stopped. I still need to check that Version is an Int32 so it lines up with ReadInt32. Session identity comes from the records themselves. SessionID starts at 1, and every record read pushes it to at least record.SessionID + 1. Games played now therefore get a fresh id without storing a separate counter. If the profile is missing, the id simply stays 1.

AddGame builds the record. HelpItemUsed is set when any undo, dynamite or light was used. The time stamp is UTC Unix seconds cast to UInt32, and MakeDateTime turns it back into local time for display. AddGame also adds to a SessionStats object: games played, undos, dynamite, lights and total seconds. The doc comment says GameStatsRecordCompression.Compress reads these totals. I still need to confirm what that code expects.

For the size limit, dropping the oldest records is the obvious choice, but it would throw away a stage's best runs. Instead, once the list reaches Globals.TriggerTrimRecords, I group by StageID and ModifierBits. In each group I keep the top Globals.RecordsToKeep by coverage, by points and by moves, plus the newest Globals.RecordsToKeep. The list is oldest first, so I get the newest by reversing the group. The kept sets go into a HashSet and everything else is removed. This relies on GameStatsRecord comparing by reference, which it probably does as a class, but I should check. One edge case: with many groups, what survives can still be at or above the trigger, and then every later AddGame trims again. That costs time but stays correct. Trimming only at save time would let the list grow unbounded during a long session, so I trim on add.

The Locale change is forced from outside this file. Other code now uses Locale.LanguageID and Locale.Strings, which suggests Locale is a type rather than a namespace. A using directive can't name it then, so I drop `using Locale;` and qualify the three Strings references in the modifier text. Other files that import Locale probably need the same treatment.

Tests should pin down several things. Writing and then reading with ReadRecords in several chunks must give back identical records. SessionID after loading must be one past the highest stored id. Trim must keep each group's best coverage, points and moves and its newest entries, while leaving other groups untouched. The session totals must add up over several games. MakeDateTime must match the time stamp AddGame stored.